The feedback test sends just one typed message through the feedback panel. It checks that one mail reaches the server and that the empty attempt is refused. It never shows that a second message can be sent in the same session after the "Message sent" popup is closed. A user who writes twice should get both messages delivered. The test should prove this, so that a regression that blocks later sends is caught.

Right now the script signs in, opens the feedback panel and tries to send an empty message. It then checks that the placeholder turns red, sets "The abacus is great", sends it and dismisses the popup. The assertions then require exactly one "smtp: mail " entry in backend.Log, using Assert.Single. That covers the first send only. If something in the panel or in MailSender, such as a leftover state flag or a connection that is reused without care, stopped a second send from working, nothing would notice. I want the same run to carry on after the popup. It should set the message text to "The village too", call UIFeedbackPanel Send again and dismiss the Popup a second time. I extend the existing session instead of starting a new App.Run, because a fresh run would hide exactly the state that lingers between sends.

The count check has to change from Assert.Single to an exact count of 2. That still shows the empty attempt was never mailed, since the one empty try plus two typed messages would give 3 if the empty one leaked through. I add a check that the log contains body "The village too", so the second mail is shown to carry the new text and not a stale copy of the first. I keep the full from/to/subject check on the first message. The comment changes to say the server gets the two typed messages only. The rest of the assertions, on the second run and the certificate, stay as they are.